When a ball or bar shape breaks, ShapeControl asks UI_BallBonus and UI_BarBonus to spawn their bonus effect through a method called CreateStar. That name is misleading for ball and bar bonuses. The bonus entry points should be named after what they actually spawn, so callers read correctly.

Right now ShapeControl's break handling calls SingletonMono<UI_BallBonus>.Instance.CreateStar for the Ball shape type and SingletonMono<UI_BarBonus>.Instance.CreateStar for the Bar shape type. Each call passes the sprite's world position and an amount of 1. Both bonus classes expose CreateStar, which starts a Handle_CreateStar coroutine. The name is probably carried over from a star-bonus class, and it makes the ball and bar paths read as if they spawned stars.

I'm renaming these per class rather than introducing a shared base or interface. The two classes are separate singletons with their own unit types, and this is a naming fix, not a refactor. In UI_BallBonus, CreateStar and Handle_CreateStar become CreateBall and Handle_CreateBall. In UI_BarBonus they become CreateBar and Handle_CreateBar. While I'm there, I'm also renaming the pooled `temp` variable to `unit`. That makes the call sites in ShapeControl the only other thing to update here, passing the same arguments as before. Other callers of the old CreateStar on these two classes still need a search, so the build doesn't break. A quick check should confirm that breaking a ball or bar still spawns exactly one bonus unit at the sprite's position.